Blocks and pickups that get cleared go back into the enemy pool and are then destroyed anyway, so the pool ends up holding dead objects that it may hand out later. A block hit by several balls in the same frame can also explode and award score more than once. Cleared items should simply be gone: the pool should not grow when something is cleared, and each block should explode and score exactly once.

Right now `cleanItem` in ZhangAiWu plays the break effect and calls `EnemyPool.GetInstance().RecycleObj` the first time it runs, guarded by `isRecive`. It then calls `Destroy` on every call, including repeats. Fangshe's `OnShoot` and CopyBall's coroutine do the same: they recycle and destroy in a row. Because `Destroy` takes effect at the end of the frame, the pool keeps a reference to an object that is about to die. Separately, the hit path checks only `itemMakeObj.num < 1` before `checkBomb()` and the scoring. A second ball hitting in the same frame, after the block is already cleared but before it is gone, sees num still at 0 and runs the bomb and score again.

The code leaves two ways out. One is to keep pooling and drop the `Destroy`; `OnReciev` re-arming `isRecive` hints that reuse was once intended. But that needs every component's state reset on reuse, and the destroy calls exist in all three places, so I am removing the `RecycleObj` calls and keeping destruction. The `gameObject != null` check goes away with them. I also add `!isRecive` to the num check so a block already cleared this frame skips both the bomb and the score. The comments about recycling need updating to match. Any other caller that recycles these prefabs still needs a look.

Tests should check that the pool count for a pickup prefab is the same before and after it is touched and cleared. They should also check that a block hit several times in one frame is scored and exploded only once.